Whatever car the player picks on the car-select screen, every level except L1 starts with the first car. The game places, rotates and enables the first car at the level's start point and makes the camera follow it. In L1 the chosen car is placed, but the camera still follows the first car. Each level should start with the car that was actually chosen, and the camera should follow that car. Separately, running out of time often never ends the level as a failure. It should end as a failure once, and only once.

In the level setup, each `MadLevelManager.MadLevel.arguments` branch from "L1" to the later ones does the same work. It starts the intro camera and start popup coroutines and enables the right `spawnedObject`. It puts a car at the matching `Dpostion`, copies that spawn's yaw into the car's `eulerAngles`, and sets `VehCam.target`. The L1 branch already moves and enables `player`, but it aims the camera at `players[0]`. Every other branch, L2 through the two duplicate late branches that reuse spawns 5 and 6, works only on `players[0]`.

`player` is probably the entry in `players` that the selection screen chose through `gameplay.count`, though I still want to confirm where it gets assigned. If that holds, choosing any car other than the first does the wrong thing. In L1 the chosen car appears while the camera follows an unmoved first car. In every other level the first car is set active and placed, and the chosen car stays wherever it was.

The fix is to use `player` for the activate, position, rotation and camera-target lines in every branch. I will keep each branch's order of statements, `e` value, `s` value, `timeRe` and arrow handling exactly as they are, so only which car is affected changes. I could index `players[gameplay.count]` directly in each branch. But L1 already relies on `player`, and one field keeps all the branches consistent.

The timer has its own bug. `timeRe -= Time.deltaTime` runs each frame, and `ali()` fires only when `timeRe == 0`. A float that loses a fractional delta each frame almost never lands on exactly zero, so the countdown usually just goes negative and the failure never triggers. Switching to `<= 0` fixes the trigger, but then `ali()` would run on every frame after time runs out. I plan to guard it with `!failer.activeSelf`, on the assumption that `ali()` shows the failure panel, which I should check. That way it runs once, and a pause or popup that sets timeScale to 0 still freezes the countdown, because deltaTime is 0 then.

Edge cases: with `gameplay.count` at 0 the behaviour should match today's, including L1's camera, which already pointed at car 0 in that case. Indexing with a count outside the `players` array would break setup, but that is the selection screen's concern. I am not changing what `TimeLeft` shows once `timeRe` goes below zero.

The test harness also needs updating. It needs a way to set the chosen car before loading a level, the same way the car-select screen does, and its printout should report the chosen car and which cars are active instead of hard-coding car 0. The level placement test should loop over at least cars 0 and 1 for every level. For each, it should check that `players[chosen]` sits at the expected spawn with the spawn's yaw and that only that car is active. It should also check the expected spawned object and that the camera target is that same transform, along with the time limit text, that no panels are shown, and that timeScale is 1. The tests should reset `gameplay.count` in their setup so the value does not leak between them. A timer test should run the countdown past zero and check that the failure panel appears.